When the user is standing exactly at the client's location, so that the computed distance is zero, tapping the location check does nothing. There is no unlock and no alert. A zero distance is clearly within the 50 m range, so it should unlock the order status like any other in-range distance.

Right now the result of Location.CalculateDistance, in kilometres, goes through a guard that only runs its body when distance is not 0.0. Inside that guard, distance times 1000 under 50 sets InfoData.StatusPage to StatusPage.Order and calls MainVM.ChangeStatus(). Anything else shows the "not in Range of 50m" alert. The guard makes an exact match fall through silently, which is the worst case: the user is as close as possible and gets no feedback. Zero is probably reported often, since GPS readings for the device and the stored client point can coincide.

The simplest fix is to drop the zero guard and let the 50 m comparison decide every case. I won't add a separate branch for zero, because the existing strict "< 50" check already covers it. A test should check that 0 km unlocks, 0.042 km unlocks, and 0.05 km (exactly 50 m) shows the alert and does not unlock.